The application, WPF, Wasapi adapter and guided-threshold migration code refer to sound-response enum members by names the core enums do not define, such as Onset for a fast event kind, Restart for a retrigger policy, or ClassificationOnly as a legacy execution mode. Those layers therefore cannot use the shared core types. The core enums should accept these names while keeping every existing member's numeric value, because those values are stored and exchanged. A few outcomes that have no current member, such as a stop caused by queue expiry or a missing output endpoint, also need their own values.

Today the core sound-response enums (execution mode, fast event kind, trigger path, product category, the retrigger, concurrency, home-activity and monitoring policies, endpoint selection, playback mode, operation state, suppression reason and stop reason) each declare one name per value, and the integers are fixed explicitly. The other layers grew their own vocabulary. The rule engine tests build a candidate with SoundResponseFastEventKind.Onset. The Wasapi side speaks of AppGlobal and ExplicitEndpointSet. The migration needs the v1 spellings ClassificationOnly, Parallel, ProductClassification and MonitoringAlreadyActive. None of these names exist in the core enums.

One option is to rename every caller to the core names. That touches many projects, and the migration has to recognise v1 spellings that have no core equivalent. The other option is to rename the core members, which would break whatever already uses them. I'll add alias members that point at the existing constants. Callers keep their names, the integers stay as they are, and persisted numeric values are unaffected. The same approach is probably needed in the neighbouring enums for persisted operation state, persisted decision, render result kind, loudness trigger reason and monitoring runtime state.

Each alias encodes a mapping decision, and some are lossy. Parallel and Immediate collapse onto FastOnly. ImmediateSemanticOnly and ConfirmAndExecute collapse onto FastCandidateSemanticConfirm. NotRequired, Any and Present become one value. Several fast kinds (ContinuousLoudness, UserDefinedSpectrum, PredeclaredDetectorEvent) all become UserDefined. Skip maps to SingleByPriority, and Expired maps to Suppressed. I'm choosing these as the nearest existing behaviour. Any caller that relied on telling two of those apart would need its own field, so that still needs a look at the call sites.

Some names have no honest existing target, so they get new values appended after the highest existing number rather than reusing a gap. RecognizedVocalization becomes 6 on the fast event kind and is meant only for migration. Suppression reasons gain ConditionNotMatched through PersistenceFailed as 25 to 30. Stop reasons gain QueueExpired as 10. Appending keeps older stored integers valid. OrderedFallback is different: it is an alias of FollowWindowsDefault, not a new mode.

Aliases have side effects. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. If anything persists or displays enums by name, including JSON string converters or UI labels, the output could change, so I need to check those paths. Enum.GetValues yields an entry per member, so any combo box that enumerates these types would show duplicates, and those UI lists need reviewing. A switch that names both an alias and its target would fail to compile as a duplicate case, which at least surfaces conflicts early. A switch with a discard arm keeps working.

Tests should pin down three things. First, each alias equals its intended target, for example Onset equals LoudnessEventStarted and Restart equals RestartFromBeginning. Second, the pre-existing numeric values are unchanged. Third, the new members carry the numbers chosen here. Beyond that, the rule engine tests that build candidates with the application-layer names show that the layers can actually use these types, and a fast-DSP candidate should still produce an operation whose trigger path is FastDsp.